The six LCD and sign displays (BetaBrite, BPP440, CrystalFontz631, CrystalFontz632, PJRC, ProLite) are listed out by hand as an array in several places. These are the config reader/writer, the device lookup used by the form, and the startup and shutdown code that opens and closes the displays. The colour-intensity clamp from a string to 0–49 is also written out again in the config reader. The copies can drift apart: a reordered or added display would break the index pairing with section names. Each list and clamp should have one shared definition, with behaviour unchanged.

In the config file, a private helper `LCDDevices()` builds the display array, and `WriteConfig` and the reader index it in parallel with `LCDSections`. The form's `GetDevices` builds its own literal array and pairs it with a `names` array. The startup and shutdown code builds two more inline arrays for `foreach`. That makes four copies of one ordering, and the paired-index loops only work if they all match. Colour reading also clamps each RGB component with `Math.Max(0, Math.Min(49, Convert.StrToInt(...)))`. That is exactly what the private `Intensity` method on `Emulators` already does.

I'll move the array into a single static method on `Global`, next to the device fields it returns, and mark it internal. The order stays exactly as it is now: BetaBrite, BPP440, CrystalFontz631, CrystalFontz632, PJRC, ProLite. That way `LCDSections` and the form's `names` still line up. Then the config code's private helper goes away and every call site uses `Global.LCDDevices()`. I considered keeping the config helper and having the others call it. That would tie unrelated code to the config class, though, and `Global` already owns the instances. The method returns a fresh array on each call, so the values reflect the current fields even if a device object gets replaced. Callers also can't mutate a shared array. For the clamp, I'll widen `Emulators.Intensity` from private to internal and call it, rather than keep a second copy of the 0–49 bound.

The other occurrences also need to switch over. I should grep for any remaining inline lists of these six devices. In the SetupWizard files, `System.Convert` is shortened to `Convert`. That probably only resolves to `System.Convert` if no local `Convert` is in scope there, so it needs a compile check. A test should round-trip the config: write it with known enabled flags per device and read it back, checking that each section maps to the right device. It should also feed colour values below 0, above 49 and non-numeric, and assert that the clamp gives the same results as before.